The image orientation enum carries several alias names for each of its eight orientations, such as None, Normal and Rot90CW, so the same value is spelled differently across camera and geometry code. Each orientation should have a single name used everywhere, so the code reads consistently and stored names are unambiguous.

Right now the Canon camera code sets cameraImageStream.DataOrientation, parameters.CameraOrientation and parameters.ImageOrientation to ImageOrientation.None. That name is only an alias with the same value as Original. Once the aliases go, None no longer compiles, so these three spots must use Original. The value does not change, so camera behaviour stays the same. I could keep the aliases and mark them obsolete. But duplicate members sharing a value probably make name-based conversion such as GetInvariantStringFromEnum unpredictable about which spelling it writes, and that is the ambiguity I want gone.

Everything else that uses an alias has to move with this. In CameraGeometry, the Rot90CW comparisons become Rotate. The validity check's bounds move from Normal and RotateFlipReverse to Original and FlipReverseRotate. The orientation item list uses Original, and the flip items need their canonical names too. A few comments still say None and need a look. A test should pin that a freshly opened Canon camera reports Original for both orientations and that the orientation names that get stored are the canonical ones.